The launcher's settings are fixed at their built-in defaults, because Config.Load ignores the root folder it is given. Server operators cannot change the title, update URL, website, game executable, close-on-play or offline behaviour without rebuilding. These settings should be read from GameLauncher.ini in the launcher's root, with defaults kept for anything missing.

Right now Config.Load(root) just returns a new Config, and its own doc comment says root is never read. Every field therefore keeps its initializer value, such as AllowOffline = true. The project already has L2Update.Ini, with Load plus Get and GetBool methods that take a fallback value. I can use that reader instead of writing another parser. I combine root with "GameLauncher.ini", read section [Launcher], and pass each field's current default as the fallback. That way a key the file leaves out keeps its default. I probably still need to check that Ini.Load tolerates a missing file rather than throwing, since the new doc comment promises that a missing file keeps the defaults.

A test should load from an empty directory and get the defaults back. It should then write a partial ini, say with only Title and CloseOnPlay set, and confirm that those two are overridden while the others are unchanged. It is also worth checking how GetBool treats values like "0" or "false". The doc comment has to be updated as well.